The scene setup builds the two metro carriage triggers, metro_1 and metro_2, with copy-pasted code. It then sizes both by fetching them back by name through Host.Get. This is repetitive and brittle: a renamed carriage breaks the sizing. Adding a carriage means editing several lines. Each carriage should be created and fully configured in one place, with the same positions and sizes as today.

Right now each carriage is made with Make at z 25 and z 45, gets a Collider marked as a trigger, and is thrown away. A third statement then looks both up again with Host.Get and assigns a shared size of (4, 4, 10). The lookup by name exists only because the earlier statements keep no reference. If a name changes or a carriage is added, the sizing silently goes out of step. I'll loop over the carriage number from 1 to 2. Each pass builds the name as "metro_" plus the number, computes z as 5 + 20 times the number, and holds onto the Collider so isTrigger and size are set directly.

The formula has to reproduce 25 and 45 exactly. The Suspect placed at z 45 probably relies on sitting inside metro_2. Names must stay identical in case other code looks these objects up. A scene test should assert both objects exist at those positions with trigger colliders sized (4, 4, 10).